The host window's code file spells out full namespaces every time it uses the async task type, for example on the catalog loading, update checking, staging and update methods and on the two parallel fetches. It does the same for the data-binding types in the rounded button template. These long names make the signatures and the template setup noisy and harder to scan than the rest of the file, which uses short names. I want these spots to read like the surrounding code, with no change at all to how the window behaves, loads the store or styles its buttons.

Right now the file writes System.Threading.Tasks.Task in full on LoadCatalogAsync, CheckAllAsync, StageHostAsync, UpdateOneAsync and UpdateAllAsync. It does the same on the two Task.Run calls inside CheckAllAsync that fetch the catalog with its download counts and the host release side by side. In the button template code, each of the four SetBinding calls on the Border factory builds a System.Windows.Data.Binding with System.Windows.Data.RelativeSource.TemplatedParent. Those calls tie Background, BorderBrush, BorderThickness and Padding to the templated button. Everything else in the file already relies on using directives for System, System.Windows, System.Windows.Controls, System.Windows.Input, System.Windows.Media and Microsoft.Win32, so these spots stand out.

There is no bug behind this. The namespaces for tasks and for data binding were simply never imported, so every use had to be written out. The plain fix is to import System.Threading.Tasks and System.Windows.Data next to the other System usings, keeping them in alphabetical order, and then drop the prefixes. I prefer this to using aliases or leaving the long names in place. Aliases would add a second naming style to the file, and the long names are exactly the noise I want gone.

The real risk with adding imports is ambiguity. Task is a common name, so I need to make sure nothing else reachable here declares a Task type. That means checking the GALRANO.Host namespace and the other imported namespaces. Otherwise the short name could bind to the wrong type or fail to compile. The same check applies to Binding and RelativeSource. System.Windows.Controls and System.Windows.Input do not define either as far as I know, but I should still look for a project type with one of those names. Importing System.Windows.Data also brings other names into scope, such as converter and collection-view types. That is harmless unless the project defines a type with the same name, which I will look for while building.

The async methods keep the same return types and bodies. The lambdas passed to Task.Run still return null on success or the text from Store.Describe on failure, so the host check still finishes even when the catalog fetch fails. The _busy guard at the top of CheckAllAsync is also untouched. Likewise the bindings still use the same property paths and TemplatedParent, so the colours set in MakeButton and StyleTab keep showing through the rounded border. The ContentPresenter centring after them is not touched either.

I should also search the rest of the file for any other fully qualified System.Threading.Tasks or System.Windows.Data uses I have not handled yet. Leaving one behind would keep the inconsistency this work is meant to remove. No other file needs to change, because these are file-local using directives.

For verification, the first check is that the project compiles cleanly with no ambiguity errors. After that, a smoke check of behaviour is enough. Opening the store should still show the loading message and then a list, or an empty list if the fetch fails. A manual update check should still run both fetches and show its status. The rounded buttons and tabs should still pick up their background, border and padding from the button properties. A test that renders a styled button and reads back the Border's bound Background would pin down the template binding if one is wanted.